The menu test scene does not match the shipped game. In the game every cross-promoted app carries a full-screen image, so the menu opens behind a full-screen ad. In the test scene no app has one, so the menu tests never see that ad, except for one test that wires it up by hand.

The test scene should give each promoted app a full-screen image, and the menu tests should deal with the ad the way a player does. They should close it, or dismiss it with Escape first, and they should check that tapping the ad image opens the promoted app's store page. The Chartboost interstitial fallback should still be covered for the case where no app has a full-screen image.

Today the test scene builder creates the cross-promotion ads before the MenuController, and no app gets a full-screen texture. `Player.Start("Menu")` therefore lands on a bare menu where Chartboost's interstitial is the one shown. That is why the credits test can count a single "Chartboost: interstitial shown Default" log line.

The ads test is the only place that exercises the custom full-screen ad. It loads the scene manually, gives `m_appsWithIcon[1]` a texture and dismisses the ad with CloseButton. As a result the ad's image button and its store link are never tapped, and every other menu test runs on a setup the real game never has.

I will give every app in the builder a full-screen texture. I will also build the ads after the menu's own script, because the scene's script waits while the ad shows. I mostly trust that the order matters from the builder comment, but it is worth a look at MenuController to confirm it.

Each menu test then starts with the ad up, and the edits in this file follow from that.
- The play, sound, invitation and second-start credits paths each need `Player.Tap("CloseButton")` before touching the menu. The sound test restarts the menu, so it needs the close twice, and the credits test needs it after its `Restart("Menu")`.
- The rating-screen test should show that the first Escape only dismisses the ad and does not open RatingScreen. A second Escape then brings the rating screen up.

For the credits test I still want to pin the Chartboost fallback. Rather than add a separate scene variant, I will load the scene the way the ads test does today, clear `m_fullScreenImageTexture2D` on every app, and only then run the host for 0.1 seconds, before the first frame decides which ad to show. A comment will say why.

The ads test simplifies in turn. `Player.Start("Menu")` now gives the realistic state directly. I want it to tap `FullScreenAdImageButton` and assert the "Open URL: market://details?id=com.example.bubbleblastadventures" log. With all apps eligible, the first one, Bubble Blast, is probably the one picked. After that tap it should still assert that the ad controller is parked at x = -100 and that the close callback was logged.

Its existing check that tapping PlayButton while the ad is up starts no MenuBall animation stays as it is, because it is the guard that the menu ignores input behind the ad.

Outside this file, any test that enters the game through the menu has to close the ad first. The auto-solve play test in particular needs to do that. I also need to check the remaining scenes that build ads.